In prefix mode, where column headers are generated as a prefix plus a running number and the first row is treated as data, the row-building code is harder to follow than it needs to be. In each of the three input paths, the first row has its own allocation and data-filling branch, and the comments say it defines "the first data row with" the headers. This suggests the first row is special. I want the code to show plainly that every row, the first included, is handled as data the same way, with only header creation unique to the first row. Output must not change.

Today, in each prefix-mode loop, when iRowCount is 0 the code allocates FieldsUsedForHeaders and allocates thisRow from row.ItemArray.Length or fields.Length. Every other row gets thisRow sized from FieldsUsedForHeaders.Length. In the DataTable path, the inner loop also fills thisRow[i] in two places: once next to the header assignment, and again in an else branch. Both places use the same FormatSQLString(row.ItemArray[i].ToString()) call. On the first row, FieldsUsedForHeaders was just created with that same length, so the two allocations come out the same size. Together with the copied data line, the split is duplication, and the comments make the first row look different from what the later comment says: that every row in prefix mode is stored as data.

I plan to keep only header creation inside the iRowCount == 0 branch. Then thisRow will always be allocated from FieldsUsedForHeaders.Length, after that branch, so the array exists by the time it is used. In the DataTable loop, the data assignment moves out of both branches and happens once per column, after the optional header assignment. I will reword the comments to say the first block defines just the headers.

I considered keeping the first-row allocation from the row's own length, but sizing every row from the header array makes it clear which width rules. Rows wider than the first one behave as before, because non-first rows were already sized this way. The remaining two input paths fill their data further down, and I still need to check that they write into thisRow in the same way for the first row as for later rows. A test should confirm that prefix-mode output for each input type is unchanged. That means the headers read prefix plus 1, 2, and so on, the first row appears as a data row, and the values go through FormatSQLString exactly as they did before.